In the ChildrenKeyValuePairs sample, the variable that holds the tree's full path is named `kvPair`, which misleads readers into thinking it holds a key/value pair. A nearby comment also misspells "means". The sample should read clearly because people copy from it.

Right now the handler reads `WebObjectTree1.FullPath` into a local called `kvPair`. It compares that value with `rootData`, where "/" means nothing is selected. When the two differ, it passes the value to `WebObjectTree.ExtractKeys` and splits the result on '/' to get `keys`. The value is a path string and not a key/value pair, so the name works against the point of the sample. I'm renaming it to `fullPath` so it matches the property it comes from. I'm also fixing "meens" to "means" in the comment.

This is a rename only. The comparison, the `ExtractKeys` call, the split, and the "Not selected" fallback when `keys` stays empty all behave exactly as before. The local is scoped to this method, so no other code should depend on the name. Other uses of `kvPair` elsewhere in the sample may need the same treatment, and I still need to look for them. No new test is needed beyond confirming that the sample builds and still reports the selected keys.